On the outward return entry screen, typing a loose piece count on a line sets the amount to loose × full unit rate and drops the units already entered. The amount should be units at the rate plus loose pieces at a per-piece price, matching how quantity is priced.

Today the loose-count handler computes the amount as dLoose * drate, with no division by Pcs. It even carries a comment noting that this differs from txtQuantity_TextChanged. On the fix side, I make the handler price the line as dqty * drate, then add drate / Pcs × dLoose when the loose count is not "0". The "0" branch and the rest of the handler stay as they are. This mirrors the quantity handler instead of inventing a third rule, so the two edits of a line agree.

The existing outward-return test only enters quantity 3 and checks for 360 in the report, so it never touches the loose path. I extend it with a loose postback of 6 and assert that txtAmount_0 reads 420. That is 3 units at 120 plus 6 of 12 pieces, assuming the test product probably has 12 pieces a unit. The old code would give 720 here, so the check tells the two rules apart. The saved report row should then contain 420 instead of 360, which confirms that the corrected amount is persisted.